The Navita actor class has several unclear names that make the hit and buff logic hard to follow. A float simply called `time` actually records when the Navita was last hit, and that value gates whether a new hit reaction fires. The boolean `harvesterSpeedBoostBuff` tracks whether the harvester speed boost is currently applied, but it breaks the class's `m`-prefix convention for private state. The movement code also copies a field into a throwaway local for no reason. This is part of a wider readability pass across the codebase. Behaviour must stay exactly the same.

In Navita, the private `time` field is written only in `OnHit`, where it is set to `Time.time`. It is read in the damage path, where `OnHit` is called only if the Navita is alive and `Time.time` is greater than `time + 2`. So the field is really a last-hit timestamp that throttles hit reactions to one every two seconds. `mLastHitTime` says that directly. It also stops the field from looking like it shadows Unity's `Time` or a general clock. The `harvesterSpeedBoostBuff` flag is a guard: `ApplyHarvesterSpeedBoost` applies the `MoveSpeed` buff only while the flag is false. The coroutine clears the flag after waiting out the duration, and the reset path near the top of the class clears it too. `mHarvesterSpeedBoostActive` describes that state and matches the neighbouring `mHarvesterSpeedBoostValue` and `mStunCount`.

Both fields are private, so renaming them inside this class should be enough. I'll still search the project to confirm no reflection or serialized data refers to the old names. A private non-serialized field shouldn't be in any asset, but I'd rather check than assume. The flag has four touch points: the declaration, the reset, the guard with its set, and the coroutine clear. I have to catch all of them, or the boost could be applied twice or never cleared. In the movement update, the local `newPos` only copies `mNewPos` before `Vector3.MoveTowards`. Passing `mNewPos` directly and dropping the redundant `this.` gives the same result, because nothing changes `mNewPos` between those lines.

I'm choosing pure renames over restructuring, such as pulling the two-second threshold into a constant. That keeps the change reviewable as behaviour-neutral, in line with the other files in this pass. A test should pin down two things. First, hits within two seconds of the last one don't retrigger `OnHit`. Second, repeated `ApplyHarvesterSpeedBoost` calls apply the speed buff only once until the coroutine has removed it.